Code across the solution refers to HART unit codes and transfer-function codes by many different names, such as kPa, Psi, Degrees_C, Ohms or SquareRoot. The shared enums in HartUniversalCommandsLib only know one spelling per value, so that code does not compile against them. Some values callers need have no member at all: equal-percentage transfer functions, millimetres (49), specific gravity (90) and the "Special" unit (253). Every name callers use should resolve to the correct HART byte value and display the same description as the canonical member.

The transfer-function enum just above UnitsCodes defines one member per code, such as Linear, Square, Square3, Square5 and Special, and ends with None = 0xFB and Unknown = 0xFC. UnitsCodes, a byte enum, also has one name per HART unit and ends at mm_H2O_4_degrees_C = 239. Each member has a Description attribute that supplies its display text. Code elsewhere writes the same values with its own spellings: UnitsCodes.kPa, psig, Degrees_C, Ohms_37, SquareRootByThird and others. Those references have nothing to bind to. The new value-with-unit tests, for example, convert bar to UnitsCodes.kPa, while the enum only spells it kPA.

One fix would be to rename every caller to the canonical spelling. Another would be a translation table between name sets. Both touch much more code and add a step where a value can be mistranslated. The smaller fix is alias members inside the enums, each assigned the canonical member, like Psi = psi or Degrees_K = Kelvin. An alias is then the same byte value by construction. Nothing is converted at runtime, and comparisons and switches treat an alias and its canonical name as one value. I group the aliases after the canonical members under a short comment saying they are the callers' names for the same values.

The main pitfall with duplicate enum values is that the runtime may return any of the names for a value, in ToString, Enum.GetName and reflection over the fields. If a description lookup goes through the name, it could land on an alias with no attribute and show a raw name. So every alias carries the same Description text as its target ("kPa", "°C", "Ω" and so on), and the displayed text stays the same whichever name is picked. Anything that lists the enum through Enum.GetValues will now see repeated values. Unit pickers or combo boxes built that way probably need a look, so they don't show duplicate entries.

Some values have no canonical member. For the transfer functions I add equal-percentage codes 10 to 13 as literal numbers, with descriptions giving the ratios 1:25, 1:33 and 1:50 for the first three and plain "Equal percentage" for the last. In UnitsCodes I add Millimeters = 49, For_Transmitters_with_Specific_Gravity = 90 and Special = 253. Special gets its own aliases, Not_Used_253 and otherUnit. Several mappings depend on what callers mean by their name. Examples are ATM_Standard and g_per_square_inch mapped to g_SqCm, m_H2O mapped to mmH2O, and hPa mapped to mbar. Each of these has to be checked against the code that uses it, because a wrong target would silently change the unit sent to the device. The enum is byte-backed, so every literal I add must stay within 0 to 255.

Beyond this file, callers currently tied to their own local enums need their references switched to these shared names. Any switch statement over UnitsCodes that lists both an alias and its canonical name will fail to compile as a duplicate case, so those switches need a look.

The value-with-unit tests already depend on the kPa alias converting correctly against bar. A focused test should also assert that a few aliases equal their canonical values, for instance Degrees_C equal to Celsius and kPa equal to kPA. It should assert that the description returned for an alias equals the canonical one, and that the new literal codes 49, 90, 253 and 10 to 13 have the intended numeric values.